The button lookup in ActionHudPc's setup is hard to read. Every action is mapped to its scene button through a counter that starts at zero and is offset by small numbers, such as "button" plus i plus 10. To find which button belongs to which action, you have to do the sum in your head. I want each action's button name written out directly, so the mapping can be read and checked against the scene at a glance. The buttons each action binds to must stay exactly the same.

Right now the setup declares a local `int i = 0` and builds each button name by adding an offset to it. For example, BuildBarrack gets "button" + i, BuildHarvester gets "button" + (i + 10), and PowerHarvest gets "button" + (i + 6). Only the build-barrack line uses i with no offset. Since i is never anything but zero, the variable adds nothing. It only makes a reader work out each final name, and it suggests the offsets could change when they can't.

I'll write the names as literals and drop the variable: button0 for BuildBarrack, button1 for BuildCannon, button10 for BuildHarvester, button5 for BuildShells, button7 for UseShells, button3 for BuildSoldiers, button4 for BuildTaxies, button2 for MoveSoldiers, button8 for Cancel, and button6 for PowerHarvest. The EnumEnd entry pointing at `selected` stays untouched. I also thought about building the dictionary from an array of name-and-action pairs, or keeping a base index in case the numbering ever shifts. Neither earns its place for ten fixed entries, and a plain literal is the easiest thing to match against the object names in the scene. I'll check every literal against its old sum, because a one-digit slip would quietly bind a different button. No other code refers to i, so nothing else needs to change.

A test should confirm that each ActionTypes key still resolves to the same GameObject as before. A test scene with objects named button0 through button10 would work, checking that BuildHarvester maps to button10 and Cancel to button8. There appears to be no button9 in the set, and that should still hold afterwards. I'll also confirm that EnumEnd still maps to the object named "selected".